The private dictionary that records which certified tool data each NineFocus test used is named with a misspelling, "Certifcation" instead of "Certification". The same misspelled field name appears across several activity classes, including the AmmPhRedoxIon maintenance activity, the AmmCond and SbDesCond maintenance activities, and the Dmm and DoCapVerification functional tests. The typo makes the code harder to search and looks sloppy to anyone reading it. The field should be spelled correctly and consistently everywhere. Behaviour must stay exactly the same, including the null entries for tests that use no tool and the data handed to the report.

In this maintenance activity a private field, `_usedCertifcationToolData`, is a `Dictionary<NineFocusTest, XDocument>` created empty. When a test starts, the switch writes an entry for it. The stirrer test gets a null entry because it uses no certified tool. The mV maintenance test stores the voltmeter tool XML picked through `SelectedVoltMeterToolSnrIndex`. The NTC30k and Pt1000 tests store the meter tool XML picked through their own selected indices. At report time the dictionary is passed to `NineFocusActivityReportHelper.AddMethodResultToolDataToBinEntry` together with `this` and `BinEntry`.

Nothing is broken functionally. The problem is only the misspelled name. Because the same misspelling has been copied into the Dmm, AmmCond, DoCapVerification and SbDesCond activities, and probably into further ones, a search for "Certification" misses every one of them. So I am fixing the spelling everywhere, not only in this file.

I am renaming the field to `_usedCertificationToolData` and updating every place that uses it. In this file those are the declaration, the four assignments in the test switch, and the call that adds tool data to the report. The key and value types, the empty initialiser, the null for the stirrer test, and the argument order of the report helper call all stay as they are. The field is private, so the rename cannot reach outside each class, and the compiler will flag any use I miss.

I considered other approaches. One is a shared base-class member, since each activity repeats the same dictionary and report call. Another is to rename the helper parameter too, or to add wrapper methods. Both go beyond fixing a typo and would change how responsibility is split between the activities and the report helper. I am keeping this to a pure rename, so there is no chance of changing when entries are written or what ends up in the bin entry.

The rename has to be the same in every activity that carries the field, so no one is left with the old spelling to trip over later. I will search the whole solution for "Certifcation" and check the result is empty. I also want to check for anything that might depend on the field name as a string, such as reflection, serialization or a name-based lookup in the report helper. Since the field is passed by value as a dictionary, that is unlikely, but it needs a look. Comments that talk about the tool data do not contain the misspelled identifier, so they can stay as they are.

For testing, a clean build is the main guard. Beyond that, a report produced after running the stirrer test plus one tool-based maintenance test should show the same tool data section as before. The stirrer key should still be present with a null value, and the tool-based key should hold the selected tool XML. If there is an existing test of `AddMethodResultToolDataToBinEntry` across these activities, it should pass without edits.